When no child profile is chosen, the player should still be able to use the Studio as a guest. The menu should offer the new-level tile, and that tile should open the level editor without saving anything. Today this path is either unhandled or untested, and it may throw.

Every existing Studio test probably picks a child before opening the menu. So nothing pins down what happens when a player goes straight from the main menu's StudioButton with fresh data and no child selected. The code that lists stored levels, and the new-level path, probably assume a current child. With none set they may throw or hide the tile. The other changes go the same way: the shop now lets a player with no child browse and be told to subscribe, and a closed store stops listening for coin updates. I want the Studio to treat a player with no child the same way, as a guest.

My test starts from HostRun.NewData() and creates no child. It clicks the Studio button, waits, and shows the menu, then runs the NewLevel steps and prints the scene. It asserts there is no "Exception" in the output, that FSDraftLevelNew(Clone) is listed as a button, that the scene becomes Platformer, and that the StudioLevel store is still empty. The last check is what makes the editing unsaved.